The sprite animator only settles on its starting animation the first time something reads CurrentAnim. Until then the first animation has no animator link and the current name is not filled in. Now that the example's scenes run under a scripted frame loop in tests, this setup should happen when the component wakes, so every animator is in a known state as soon as its scene loads.

Today the CurrentAnim getter does lazy setup. On first read it picks Find(current), falling back to animations[0], sets that animation's animator to this, and writes its name back into current. Play, Pause, Stop and Update all go through the getter, so whichever runs first triggers the setup. The result depends on call order, and every read pays a null check. I want the setup to happen once in Awake. It assigns animations[0], sets its animator and records its name in current. The getter then just returns the field, and Play, Pause, Stop and Update use currentAnim directly.

There are edge cases. Awake no longer looks up a preset current name; it always starts on the first animation. Any object that relied on a different serialized start name probably needs a look. An animator with an empty animations list now fails in Awake rather than on first use. Anything that reads CurrentAnim before Awake runs now gets null. A test should load a scene and check that each animator's CurrentAnim is its first animation, with the animator reference and current name set before any Play call.